The governor colony panel formats leader bonus values its own way, so the same bonus can read differently there than in the leader grids and hover cards. It should use the shared formatting. The panel also needs to show or hide individual widgets by id depending on state.

Right now the governor field list gets its bonus text from LeaderBonusLookup.FormatValue, next to the display name from LeaderBonusTypeRegistry. The new leader tooltip builder, which serves the leader, governor and research grids, formats through LeadersUiQueries.FormatBonusValue. So I point the governor panel at that same call, and one bonus value reads the same everywhere. The category and value passed in stay exactly as they are.

For visibility I want a small helper inside the controller, built like SetButtonEnabled: find the widget with WidgetUtils.FindById, check its type, and return quietly when the id is missing or the type doesn't match. I make it generic on T so it works for labels, panels or buttons. The Space Master helper only matches the "btn_sm_" prefix, so it can't reach arbitrary widgets by id. The colony patch builder's new AddVisibilityPatch reads IsVisible, so the state I set probably reaches clients through those patches, but that wiring still needs a look. Tests should check that a missing id or wrong type leaves the layout untouched, and that governor bonus text equals FormatBonusValue for the same input.